Saving protected data to a file can leave the existing file empty or half-written if the write fails, for example on a cryptographic or I/O error. A failed save should instead leave the previous file contents intact, so users don't lose their stored data.

Right now the save opens the target with FileMode.Create, which truncates it before any bytes land. If writing protectedData then throws, and the catch filter suggests CryptographicException and similar errors are expected, the original file is already gone or partial. I could buffer more carefully or write in place with a backup copy, but the simplest robust pattern is to write to a sibling path, filePath plus ".tmp", and swap it in only after the write finishes. I dispose the stream explicitly before swapping, because File.Replace and File.Move need the handle closed.

When the target exists I use File.Replace with no backup. When it doesn't exist, Replace would fail, so I fall back to File.Move. A stale .tmp from an earlier crash is fine, since FileMode.Create overwrites it. On failure, though, a leftover .tmp may remain, and the later cleanup, presumably a finally that disposes sw, still needs a look so it tolerates the already-disposed stream. A test should show that a failed write leaves an existing file's bytes unchanged, and that saving works for both new and existing files.